The file list panel's custom cell painting does not compile: it refers to a selection-border paint part that the grid paint-parts enumeration does not have. It should build again, and cells outside the current column should stop drawing the focus rectangle.

When a cell is painted in lstFile, the code builds a paintPart mask and clears flags from it. In one branch, the current cell exists, the painted column is not the current cell's column, and the current column is not frozen. There the code masks out DataGridViewPaintParts.SelectionBorder. As far as I know, DataGridViewPaintParts has no such member. It has Focus, Border, SelectionBackground and others, but nothing for a selection border, so the name does not resolve. The nearby SelectionBackground masking shows the intent: keep selection decoration only on the current cell's column. The part that draws the dotted focus outline is Focus.

I am not switching to Border, because that would strip the ordinary grid lines from every other cell. Masking Focus is the smallest change that matches the intent and leaves the conditions and the SelectionBackground logic alone. Other build errors elsewhere in the project still need fixing separately. A check should confirm that only the current column shows a focus outline, that gridlines stay intact, and that frozen current columns behave as before.